The export/import round-trip test only covers an integer key and a text column. It never checks that a timestamp value, or a null, survives exporting a table to a file and importing it back. Timestamp and null columns are common in real tables, and a silent change in format, precision or nullness would corrupt data. The test should prove that both come back exactly as they went in.

Today the Export helper creates XK_THU with only ID and TEN, inserts three rows, and adds a trigger. It then exports the table through frmExportData. The import test clears the table, imports the file and compares the rows against "1:một,2:hai,3:ba". Nothing in that exercises a date or time value or a null, so a regression in how those are written or read would pass unnoticed. I want to widen the same fixture rather than add a separate table or test. That keeps the setup in one place and reuses the existing Export/Import flow, the trigger included.

I'm adding a NGAY timestamp column. Row 1 gets a value with a time of day, '2026-01-20 15:30', and rows 2 and 3 get null. That covers a non-midnight time and missing values side by side. In the assertion the query concatenates NGAY as text, with null coalesced to the empty string, so the expected string is "1:một:2026-01-20 15:30:00,2:hai:,3:ba:". This pins down that the seconds come back as zero, the time is not truncated to a date, and nulls stay null rather than turning into an empty string or a default date. Other tests that call Export probably only check the file or the trigger, but I should look over them to be sure the extra column doesn't break their expectations.